Several things go wrong in the main interface. The update check fails when the server's reply carries no content length, as with chunked replies. Renaming a contact group does nothing. Every newly created group gets the same id. The filter box grows taller on each relayout in VGA mode. A balloon entry is dropped as soon as it becomes visible. The update check should read whatever the server sends, groups should be renamable and keep distinct ids, and the layout should stay stable.

The version check sizes a byte array from r.ContentLength and does a single Read into it. When the reply has no length, ContentLength is -1, so allocating the array throws and the check fails. Even when the length is known, one Read may return fewer bytes than asked. Checking for a length of -1 would still leave the partial-read problem. So I wrap the response stream in a StreamReader with ASCII encoding and call ReadToEnd, the same way the other update and URL fetch code does. A test should have the web stub answer chunked and still see the version split on '|'.

In the layout code, FilterTextBox.Height is multiplied by qvga from its own current height. With qvga at 2 it doubles on every relayout, so I base it on PreferredHeight instead. Group creation increments settings_max_contact_id but then passes int.MaxValue as the id, so every new group collides. I use the incremented counter, cast to UInt64. A test should create two groups and assert their gtag values differ.

The selection handler returns early on tn.IsGroup before it reaches the branch that checks whether tn.Tag is a ContactItem. That blocks renaming a group. I drop that guard and will check that the later code really handles a group tag. The test should rename a group and expect "<b>Team</b>" as the node text. The balloon handler removes n.GetHashCode() from baloons when e.Visible is true. That probably loses the entry the hide path still needs, so I stop removing it there and will confirm where the hidden case cleans up.